The map object list labels MapBox chests and players with distances in world units, but those units are Web Mercator metres, not ground metres. Away from the equator the "m east / m north" figures are inflated. The labels should show true ground distance from the player.

In MapObjects, for each MapMarkerView or MapPlayerView, I take the view's position minus the playerPositionRoot of the first MapBoxBehaviour in front. I then print the x and z of that offset as metres east and north. The MapBox world is laid out in Web Mercator, where a unit is a projected metre. A projected metre stretches by 1/cos(latitude), so at mid latitudes every distance reads too large.

The fix is to scale the offset by cos(latitude), taking the latitude from Input.location.lastData. The whole vector is scaled; only x and z are printed. The tap target still uses the raw world position through WorldToScreenPoint, which is correct because tapping works in screen space. An edge case: if location services haven't delivered data, the latitude is probably 0 and the scale is 1. The comment should note the unit. A test should check that an object at a known offset at, say, 60° reads about half its world-unit distance.